When I pick an exam block with the year option selected, the department subjects grid isn't refreshed properly: a different grid gets cleared, and the rows come from the general subjects list instead of the department's subjects. The grid should show only the department subjects for that exam block.

Today the grid is cleared only when the form is loaded. It clears gStudentInvoices, which is an unrelated grid, so gDeptSubjects keeps its stale rows. In the branch that cuts the block to its first four characters, it then queries the subjects table with left(exdate,4), skips subjectno '0000000001', and orders by subjectno. The results are meant for gDeptSubjects, so both the clear and the table are wrong. I'm fixing both in place: clear gDeptSubjects and query dSubjects. I'm keeping the same filter, the quote escaping and the ordering. When a value of any other length is passed in lBlock, it still runs as the SQL itself.

I'll probably check whether dSubjects has the exdate and subjectno columns that the filter depends on. The existing test that selects radYear and fires cExam_SelectedIndexChanged needs new expectations. The first row of gDeptSubjects (columns 0, 5 and 6) should now come from the department data, not from the general subjects row.